A claim for logics 14659, 14660, 18216 and 18217 is only marked invalid when its unit total comes to exactly zero. If the total ends up negative after reductions, it still gets a service code and is billed. Such claims should be marked invalid as well, so that no negative-unit claims go out.

At the end of the unit calculation, YoukaigoKasan is folded into YotenKasan. HOKEN_IF then checks YotenKasan != 0 before Tempten is offset by 530000 and SET_HOKEN_KU_DENCD and SBL_SANTEI_CK run. The comment says a zero total means there is no unit value for this care level or date. A negative total also passes the != 0 test, though, so the claim carries on as valid. I probably can't rule out a negative total: the area and date-dependent reductions, or a negative add-on, could push it below zero. The simplest fix is to change the guard to YotenKasan > 0. That keeps the single check point that the code already has, instead of clamping the values earlier.

I also have to update the class summary and the inline comment to say "zero or less". A test should cover a total of zero, a negative total (both marked invalid) and a positive total (still gets a service code and is checked). It should also confirm that a total of exactly 1 still passes.